In the routine that adds the USERNAME column to the PROFIL table and fills it from the USER_LANG labels, the local variable for the STDBASE.DAT document database is misspelled as "dbDocumetDataBase". The typo appears in the try path, the catch path and the cleanup path. It makes the code harder to read and to search, since anyone looking for "Document" misses it. The variable should be spelled correctly everywhere it is used. The routine's behaviour must not change: the same select, the same ALTER, the same updates and the same disposal.

The method builds an FbCommand holding "ALTER TABLE PROFIL ADD USERNAME VARCHAR(512)" and opens a DataBase over STDBASE.DAT with DataBaseType.Document. That object sits in a local named dbDocumetDataBase. In the try block it selects NAME and USERLANG from USER_LANG, filtered to names like 'profile_%'. It then runs the ALTER and, when dtTable is not null, writes each row's label into PROFIL.USERNAME through dbScanDataBase.UpdateTable. If the ALTER throws, the catch block repeats the select and the same update loop. Later the scan database, the document database and the command are disposed and set to null.

The only problem is the misspelled name. It is purely cosmetic, but it appears several times across three blocks, so grepping for "dbDocument" silently skips it. The name is also inconsistent with dbScanDataBase beside it.

The fix is a plain rename of a local variable. The name is local, so nothing outside this method can refer to it and no other file needs to change. I keep everything else as it is: the SQL strings, the null check on dtTable, the quote escaping in the PROFILE_NAME condition, and the order of the Dispose calls. I am not merging the duplicated select-and-update logic in the try and catch blocks, and I am leaving the Polish comment alone. Those would be separate changes, and mixing them into a rename would make the review harder. I need to rename every occurrence, including the declaration, both SelectRows calls, both dtTable checks, both foreach loops, and the Dispose and null assignment. A single missed reference would fail to compile, so the compiler effectively checks the work.

No new test is really needed, because behaviour is unchanged. The checks that matter are that the project builds and that the existing path still fills USERNAME from USER_LANG. That should hold both when the column is new and when the ALTER throws because it already exists.